The audio editor controls carry noise that makes them harder to read: redundant casts, cryptic names, an odd one-letter type alias and a constant standing in for plain millisecond maths. Tidy them without changing behaviour, including the numeric box stepper buttons.

The up and down steppers set the box text to ParseIntSigned(b.Text) plus or minus one, wrapped in an explicit int cast before formatting with the invariant culture. If ParseIntSigned already returns int, which the call sites and the int.TryParse beside them suggest, that cast does nothing and only hints at a conversion that never happens. I still need to confirm the return type before dropping it. If it returned long or double, removing the cast would change the text written to the box, and the stepped value would no longer be a whole int.

This is a readability pass across the editor. Alongside it go the EqfMid divisions becoming 1000.0, the alias `s` giving way to AudioTileSettings, and clearer local names. A test should check that stepping from negative, zero and positive values still yields the same signed integer text and still reaches the slider through TextChanged. At int.MaxValue the result stays the same whether or not the cast is present, provided ParseIntSigned returns int.